The goods-receipt screens for reserve invoices do not agree on what the shared enumeration members are called. This one uses names like amiAPReserveInvoice, amiGoodsReceiptPO, amiUndefined, amiBBBCStockRecord and RemainingOpenQty. Sibling screens use other spellings for the same concepts, such as VVDocumentTypeEnum_GoodsReceiptPO, VVDocumentTypePurchaseOrder, NONE or BALANCE. The document-type, barcode-type and quantity-prefill members should each have one clear, consistent name that every screen uses. That way the code builds against a single definition and behaves exactly as before: same base and target document types, same barcode check, same quantity prefill.

This event class refers to members of three shared enumerations. For document types it uses VVDocumentType.VVDocumentTypeEnum.amiAPReserveInvoice as the base and amiGoodsReceiptPO as the target when it builds transaction lines, both in the warehouse path and in the two line-booking paths. It passes both through VVDocumentType.ToInt when deleting prepared transactions. A second delete call pairs amiAPReserveInvoice with amiUndefined. The barcode handlers compare the decoded type with VVBarCodeTypeEnum.amiBBBCStockRecord, and the quantity prefill compares the configuration with VVQuantityPreFillTypeEnum.RemainingOpenQty.

The problem is naming drift. The neighbouring goods-receipt and purchase-order event classes name the same members in other ways: an underscore-prefixed form (VVDocumentTypeEnum_GoodsReceiptPO, VVQuantityPreFillTypeEnum_No), a "VVDocumentType" prefix (VVDocumentTypePurchaseOrder), and upper case (NONE, ONE, BALANCE). One enum can hardly carry all of these sensibly. So the enumerations are being settled on short names: APReserveInvoice, GoodsReceiptPO, PurchaseOrder, GoodsReturnRequest, GoodsReturn, GoodsReceipt and None for document types; None, One and RemainingQuantity for prefill; BarCodeTypeBatchBarCode for the batch/stock-record barcode. Every caller, this file included, has to move to those names.

I could keep the old spellings as extra aliases on the enums, perhaps marked obsolete. That would leave several names for each value, make switch statements and ToString output ambiguous, and keep the inconsistency going. A straight rename is mechanical and lets the compiler find every remaining use, so that is what I'll do. In this file it is a pure substitution. No condition, assignment order or control flow changes, and the remaining-quantity calculation under the prefill branch stays as it is.

Some points need care. amiUndefined becomes None in the delete call, so whatever integer VVDocumentType.ToInt returns for None must match what the server side expects for "no target type". I need to check the enum definition and ToInt to confirm the value did not shift. The same goes for APReserveInvoice and GoodsReceiptPO, which are persisted through prepared transactions. If the enums use implicit numbering, reordering members while renaming would quietly change stored values. Explicit numbers or unchanged order avoid that. The prefill setting in the configuration probably comes from stored settings. If it is parsed by member name rather than number, renaming RemainingOpenQty to RemainingQuantity could make an existing setting fail to load, so I need to look at how PrefillQtyForGoodsReceiptPO is read.

Beyond this file, the enum definitions, ToInt, the barcode decoder that sets BarCodeDecoded.Type, the configuration loader, and the other event classes all have to move together. The files not yet looked at still need a search for leftover old names. I'll keep each replacement meaning what the old member meant.

Tests should pin the integer from VVDocumentType.ToInt for APReserveInvoice, GoodsReceiptPO and None to the values the old members produced. A batch barcode should still decode to BarCodeTypeBatchBarCode so the item-code checks run. With the prefill setting on RemainingQuantity, the prefilled quantity should follow the documented arithmetic, such as the comment's 60 − 3 × 12 = 24 for a line without a unit group. A stored configuration value should still load into the renamed prefill member.